The test that opens another manager's team (carla's "CASTORES VERDES") only checks the first two player names. It would still pass if the window mixed in the viewer's (ana's) own squad or showed the wrong player in a later slot. The test should prove that all five slots show carla's players in order and that none of ana's players appears anywhere in the team window.

The test currently opens the verEquipo popup and checks the team name, nickname and matches played. It then reads txtNombreJugador as "FLASH", clicks mcPlantilla.mcJugador1 and expects "RAYO". That leaves slots 0, 2, 3 and 4 unchecked. It also never checks that text left over from the viewer's own team is missing. A window that reuses Stats.currentTeam for some fields would slip through. I'll fix both gaps.

For the first, I take the nicks from Stats.currentTeam.players, uppercase them and remove carla's five names so shared names don't give false hits. I assert the remaining set is not empty, or the check would pass with nothing to test. Then I gather every newText under the popup and assert that none of them matches ana's nicks. For the second, I click mcJugador0 through mcJugador4 in turn and compare the big-card name with FLASH, RAYO, TORRE, ZURDO, ROCA in order. Starting at index 0 assumes the slots are numbered from zero, which the existing mcJugador1 giving "RAYO" suggests. The close-and-wait part stays as it is.